The snake script casts the results of its Instantiate calls with "as GameObject" where the generic overload already returns a GameObject. This adds noise and can hide real type problems. As part of a tidy-up across the game scripts, these calls should read cleanly with no change in behaviour.

In SnakeScript, the method that spawns a new body part and the Shoot method both call Instantiate on a prefab with a position and a rotation, then cast the result with "as GameObject". If snakePartPrefab and shootPrefab are declared as GameObject, which they probably are, the generic overload already returns GameObject. In that case the cast does nothing. I'll check those field types before dropping it. If one were typed as plain Object, removing the cast would fail at compile time and not at runtime, so the compiler would catch it.

I'm keeping the calls otherwise identical, with the same spawnPos, spawnRot, identity rotation and the BoxCollider2D enable that follows, so spawning and shooting behave exactly as they did. The same cleanup pass is also going through GameManager and InfoImportantFromScenesScript to remove redundant temporaries and string interpolation. Nothing new needs a test. A quick play check is enough: a part should still be added to SnakeParts, and a shot should still spawn with its collider enabled.